The second parameter of ShowSecSelect in CommonUIManager is named `cf`, which tells callers nothing about what it does. The value sets the second panel content's height and its starting vertical offset. The parameter should have a descriptive name so call sites and the method are easier to read.

Right now ShowSecSelect takes a float `cf` with a default of 0. After the second panel slides and the bar is reparented into secondContent, `cf` is written to both secondContent.sizeDelta's y and anchoredPosition's y. The inline comment says the content then eases from y = cf to zero over one second. So the value really is a height. The name `cf` is unclear and forces a reader into the body to learn its purpose. I'll rename it to `height` and update the comment to match. The name follows the sizeDelta use. The starting offset just reuses the same number, so one name covers both.

Behaviour stays the same. The type, the default of 0 and the position are unchanged, so positional callers still compile. Any caller that passes it by name as `cf:` would break, though, and the project still needs a search for that. No test is needed beyond confirming everything still compiles.